When building label previews or print jobs from an imported spreadsheet, a title row is placed at the top of the shared Excel table for the duration of the build and taken out at the end. If any row fails partway, that title row is left behind in the shared data. The next preview or print then treats column names as a real record. The print-job builder also hides the failure and reports success with a partial job list. A failed build should leave the shared table exactly as it found it and report that it did not succeed.

Both methods in this form work against the shared table ShareMemery.PrintExcel.ExcelData. Before looping over the records, they compare row 0 with a freshly built title row. If the first or last cell differs, they insert the title row at index 0. After the loop they call Rows.RemoveAt(0). The preview method that returns a List<Image> does this once. The print-config method does it in two separate branches. In both methods the removal is plain code after the loop, not inside the finally. Any exception while drawing a row, such as bad data, a font or barcode failure, or an index issue, skips the removal. The inserted row then stays in the shared table for every later caller.

The print-config method makes this worse because its catch block is empty. The caller gets back whatever jobs were collected so far, and _IsTrue stays true. So it cannot tell a partial build from a complete one.

I can't simply move RemoveAt(0) into the finally, because the insertion is conditional. When row 0 already matches the title row, nothing is inserted, and an unconditional removal would delete a real record. Wrapping each insert and loop pair in its own try/finally would also work. But these blocks are long and deeply nested, and re-indenting them risks more churn than it is worth. Instead I'll keep one local flag per method. It is set immediately after each InsertAt and cleared immediately after the normal RemoveAt. The finally removes row 0 only while the flag is still set. Clearing the flag right after the normal removal prevents a second removal on the success path. In the print-config method, one flag covers both branches, because only one branch runs per page. In its catch I'll set _IsTrue to false so failure is reported.

Edge cases. If an exception happens before the insert, the flag is false and the finally leaves the table alone. If the exception comes after the normal removal, the flag is already cleared. In the first method the finally already resets PreviewFlag, and the cleanup goes next to it. In the second method it sits after GC.Collect and the PreviewFlag reset. Since the flag is declared before the try, it is still there for the finally to use.

The sibling print builders follow the same insert-then-remove pattern against the same shared table. Some of them guard the removal with MultiLanguage.IsMinimal or an isInsertRow check. They need the same flag-and-finally treatment, and their catch blocks also need to set _IsTrue false. Their doc comments currently say exceptions just return the partial list, so those comments should change too. Callers that read _IsTrue probably need a look to confirm that a false value after a thrown row is handled sensibly, not just treated as a bad page range.

A test should inject a failure for one record after the title row has been inserted. Then it should assert that ExcelData has the same row count and the same row 0 as before the call. For the print-config method it should also assert that _IsTrue comes back false. A second case should cover a table whose row 0 already matches the title row, and show that nothing is removed. A third should confirm that a clean run still leaves the table unchanged.